The Application Wizard steps report errors through WizardUtils.ShowError and ShowErrors. Every step should instead report errors through the shared designer message helpers, so that error reporting is consistent across the designer. Titles, message text and step behaviour should stay as they are.

QueryStep has two Catch blocks. Each one passes the exception message to WizardUtils.ShowError with the title "Application Wizard" and Me as the owner. A Finally block then resets CurrentWizard.Cursor. The same call pattern appears across the other wizard steps: OrderByStep, SearchStep, FieldsStep, TotalsStep, PageStyleStep, TableSelectionStep and others. TableSelectionStep also uses ShowErrors to show a list of errors. I want every step to route through DesignerUtilities2 instead: ShowMessage for single messages and ShowErrorList for the list. Its signatures match closely enough that this is a straight call substitution.

In QueryStep I only replace the two calls and keep the owner, title and message exactly as they are. The Finally blocks and the cursor reset stay untouched. Fully qualified call sites, such as the GalvaVik.Designer ones in TotalsStep and FinishStep, need the same namespace prefix on the new class. After the change, WizardUtils probably needs a search for remaining callers before anyone removes or deprecates it. A test should confirm that an exception thrown during a step still shows a message with the same title and text, and that the cursor is still restored to default afterwards.